Two tests in this file repeat the same dozen lines word for word. Each one fills the half-hour entry page of the main window and posts it: channel 1 for the given day, a row for point 3 ("Consumer 3") with 6.5 in the 01:00–01:30 slot. Any change to how that page is driven, such as control names or the order of steps, has to be made in both places, and the two copies can drift apart without anyone noticing. The setup should live in one place, so each test reads as what it checks instead of a wall of UI plumbing.

Today each of the two half-hour posting tests builds the entry by hand. It loads channels into clcDr30 and sets it to "1", then sets dtGr30 to the day. It adds a row to gridGr30 with "Consumer 3", idFid 3, koef30 1, the value "6.5" in column 4 with Tag 1, and finally calls btPostGr30_Click. The first test does only this and then checks that d_gr30 holds 6.5 with rcode 107 at day plus one hour. The second also sets the hour channels (clcDr to "2") and ticks cbCopyMain30. Its copied block has the checkbox line sitting in the middle, between setting the date and filling the grid. It then checks that the value lands on both dr 1 and dr 11.

So the shared part is everything except the second test's extra hour-channel setup and the checkbox. I want one static helper that takes the window and the day and posts the 6.5 entry. A parameterised version taking the point, value and slot is tempting, but both callers use identical values. I'll keep it fixed and say so in its summary comment, since the asserts depend on exactly point 3, channel 1 and 01:00. Other test files are getting the same treatment for their repeated setups, so this stays consistent with them.

The one ordering edge case is the checkbox. In the second test cbCopyMain30 is currently set after dtGr30 and before the grid is filled. With the helper it will be set before the channel and date setup instead. That matters only if setting the channel list or the date resets the checkbox or reads it eagerly. The post handler is what should honour it, and it runs last in either order. I still want to confirm that selecting channels or changing dtGr30 does not touch cbCopyMain30. If the copy-to-channel-11 assert starts failing, that's the first place to look. The hour-channel setup on clcDr stays before the half-hour channel load, as it already is; those are separate controls, so that order should not matter.

Nothing else in the file should need to change. The helper uses the same Jobs.Field, Jobs.Set and Jobs.Call calls and the same MainVar.localDM, so no new imports are needed. The surrounding using blocks and the asserts after the window is disposed stay as they are.

No new test is needed. The refactor is pinned down by the existing asserts still passing unchanged: 6.5 and rcode 107 for point 3 on dr 1 at day plus one hour, and in the copy test 6.5 on both dr 1 and dr 11. If either moves, the helper or the reordered checkbox has changed behaviour and needs fixing rather than the asserts.